The nullable date conversion extension methods in Telvevan.Core are named ToDateTimeee. The name looks like a typo and says nothing about the nullable behaviour. Callers need a clear, intention-revealing name. Users would call the conversion as ToDateTimeOrNull.

There are two extension methods named ToDateTimeee, one on string and one on object. The string version returns defValue, which defaults to null, for an empty or unparsable input. The object version turns the value into a string with value?.ToString() and forwards to the string overload, so a null object ends in defValue too. The name with the extra "ee" is unclear and hides the one thing that sets these apart from a non-nullable conversion: they can return null. I'm renaming both to ToDateTimeOrNull so the nullable result is visible at the call site. I'm doing a plain rename rather than adding an overload of some existing ToDateTime name, because that overload would differ only by return type or default, which gets ambiguous.

The object overload calls the string overload by name, so its internal call has to be renamed with it. Otherwise the forwarding breaks or binds to the wrong method. The signatures, parameters and parsing logic stay as they are. Any callers elsewhere in the project probably still use the old name and need a search and update. A test should check that null, empty and unparsable input all return defValue (null by default), that valid input parses, and that the object overload matches the string one.